The 装材汇总 page has no way to apply batch settings from an Excel workbook to the installation materials of the items a user picks. Users want a batch-settings command that reads the workbook's rows and writes them into the materials of the selected top rows, or into every row when nothing is selected.

The batch-settings action on the 装材汇总 page needs to know which rows it is limited to. Today there is nothing in the model that bundles a name with the set of selected rows. There is also no shared way to say "no selection means everything." I am adding a small SelectZcItemsMonitor that holds a name and the selected ZpsClItem array. Its IsNull reports an empty selection, so callers can treat that case as unlimited. A generic TempMonitor<T> builds one from a sequence of TreeListNode. It keeps the selected nodes, maps them through ZpsClItem.FromNode, and filters by type with OfType<T>. That also drops nodes whose FromNode yields null.

I put this in the model rather than inline in the action so other commands can reuse the same "selected top rows" notion. The action side still needs helpers like AllNodes, GetFilename, 是否_ and the flags. There will also be a workbook reader in QDCommon. A test should check that a workbook row lands on the materials of the matching item, such as the 塑料给水管 pipe line, and that rows are paired correctly.